The island settings button controller no longer builds against the current HUD, popup-loader and button base-class APIs. It still uses old parameter names and an old field for the button's view. It should compile again and keep opening the settings popup anchored to the button.

When clicked, the controller runs HideIslandSideUICommand, hides the HUD, blurs the background and loads the settings popup. It calls HudController.Hide with a named withAnimation argument. It also passes an unnamed init lambda to PopupLoader.Load that reads bnn.ButtonTransform. Those names no longer match what the other island controllers use: they call HudController.Hide without named arguments, pass the popup callback as afterLoad, and reach the button through view.ButtonTransform. So I'm aligning this controller with the same forms and not adding a local workaround.

The plain Hide() call uses whatever defaults Hide has now. I still need to confirm that this gives the no-animation hide the old call asked for. Naming the afterLoad argument keeps the lambda from binding to some other optional parameter of Load. A check should confirm that the settings popup opens, receives the button's transform in Init, and that the HUD hides as before.